BuildStatusStoragePopupManager and its sibling popups (GoToStatusStoragePopupManager, CraftUpgradableManager, UpgradeForDublonsManager) each carry an identical copy of the same wiring: a header plus a text from their localization section, an Ok button, and closing through OnBack. Fixing or changing that behaviour means editing four places. Only the section and the body text should differ between them, with the visible behaviour unchanged.

Today BuildStatusStoragePopupManager derives from AbstractWindowManager and implements IPopUp itself. It stores the UIGoToStatusStoragePopup view, the LocalizationManager and OnBack, and keeps a Section constant "Popups.BuildStatusStorage". Open refreshes the view with that section's "Header", the text under the passed key, and "Buttons"/"Ok". Listen wires both view callbacks to an OnClose that fires OnBack. The three sibling managers repeat this almost line for line. UpgradeForDublonsManager only formats its "Description" text with an int.

I'm moving the shared fields, Listen and OnClose into an abstract TextPopupManager. It takes the section string and exposes Text(key) and Show(text). Open then becomes Show(Text(value)), and the constructor just passes the section up. I'm not building in a single Open(string) in the base, because UpgradeForDublonsManager opens with an int and formats its text. Keeping Open in each subclass lets each one keep its own IOpen<T>. AlertPopupManager and AlertAttentionPopupManager use a different view, so they get the same idea separately. A test should check that Open still shows the section's Header, the keyed text and the Ok label, and that either close callback still fires OnBack.